The manager's check for whether an item is equipped throws a null reference when no player actor exists yet, for example before the player spawns or while a HUD such as the item menu polls it early. The check should answer "not equipped" in that case instead of crashing.

Right now the method starts with returnInfo set to false, then reads playerActor.equipMainSlotID, equipSubSlotID and equipEmergencySlotID, and indexes itemInInventoryID with each one that is not -1. Nothing checks playerActor first. If a caller asks before the actor is assigned, the first member access throws. That probably happens when a UI component reads equip state from its first Update, before the player has spawned in the room. The fix is to put a playerActor null test in front of the existing three-way OR and wrap the OR in parentheses so the && covers all three slot checks. The result then falls back to false.

I'd rather guard here than make each caller wait for the actor. The method already has a clear default, and there could be several callers. The slot -1 checks stay as they are. A test should build a scene where the item menu runs before the player exists and confirm nothing throws. It should then confirm that equipped items are reported correctly once the actor is present. Other methods that dereference playerActor the same way still need a look.